Saving a chart image from the stresses window (and the similar chart windows) captures the wrong screen area when the window frame isn't the usual 8-pixel side border with a 31-pixel title bar. With no window manager, the frame isn't drawn at all. The captured image should line up with the chart whatever frame the window actually has on screen.

Right now borderWidth is computed as (Me.Width - Me.ClientSize.Width) / 2. borderHeight is the remaining height difference minus borderWidth. Both are derived from the designer's outer and client sizes, 836 x 477 against 820 x 438, which give 8 and 31. The form then shifts itself so the chart's corner lands at screen origin before the copy. That only holds if the frame on screen matches what the size difference implies. With no window manager nothing is drawn, so the offsets should be 0 and 0, but the arithmetic still yields 8 and 31 and the capture is shifted.

I'll measure the real offset instead: PointToScreen(Point.Empty) minus Left and Top gives where the client origin actually sits relative to the window's outer corner. The same formula goes into Track_DOF, LateralTForces, MomentShearDiagrams and ChartsDisplacements, and the comments there need updating. A test should check that the chart's corner ends up at (0,0) both with a normal frame and with none.